The check-out tests miss two paths that staff hit at the counter. The first is choosing "non-adult" on the adult-signature disclaimer for a package that needs an adult signature. The second is marking a package Refused and then cancelling the signature pad. We want tests that pin down both. Non-adult should be turned away with "Adult Signature Required!", and a second attempt as an adult should still save. A cancelled refusal should leave the package listed and its stored record untouched.

The existing adult-signature check-out test enters the tracking number, clicks cmdPickedup once, fills txtRemarks with "Age 30" and clicks cmdAdult. It then expects "Save" and "Saved!". It never covers the clerk pressing cmdNonAdult. I am extending that test rather than writing a new one, because the interesting part is the sequence. The first cmdPickedup brings up the disclaimer. cmdNonAdult should be rejected with the "Adult Signature Required!" message. A second cmdPickedup should reopen the disclaimer, and the adult path should then complete and save as before. That checks that the rejection does not leave the screen stuck, and probably that nothing is half-saved.

For Refused, I am adding a new test. It adds package 1Z999AA10123456784 for mailbox 101, enters "101", and clicks cmdRefused. The first dialog is answered with "Submit" and the next one, presumably the pad, with "Cancel". The test should capture txtCheckOutNotes and the lvPackages count right after the click. The expected values are empty notes and one remaining item, so "|1". The stored record for that tracking number must still read "|0||", meaning nothing is written when the signature is abandoned. If the refused handler currently saves before the pad returns, or clears the list regardless, this test should expose it. That handler still needs a look.